A cloned tile-cache map data source is valid but has no layer, so reading its initial or full extent throws a null reference error. Separately, when a tile request fails with a token error, the later error handling can overwrite the Token error type, so the user is never told a token login is needed. Both should behave correctly.

The two extent getters currently return null only when `IsValid` is false, on the assumption that `m_layer` exists whenever the source is valid. That assumption breaks for a clone: it reports valid but carries no layer, so `m_layer.GetInitialExtent()` or `m_layer.GetExtent()` dereferences null. Rather than making clones invalid, which would probably change how they are treated elsewhere, I keep `IsValid` as it is and also guard on `m_layer == null` in both getters, returning null as the not-yet-opened case does. I'll update the comment to say why.

In the tile-request error handler, when `tokenEx` is found I set an empty `TokenCredential`, `ErrorType.Token` and the token message. After that, the trailing else branch sets `Error` to the request exception's message and `ErrorType` to `Unknown`, which throws away the token signal. I'll change that branch to run only when `tokenEx == null`. The WebException branch still runs and can overwrite the error, so that path needs a look. I'll rewrite the stale comment too. Tests should check that a clone returns null for both extents, and that a token failure with no WebException leaves `ErrorType` as Token with the token message.